The controller model lets us read a pump's total counter, but there is no way to write it back from the app's async model layer. We need to set a pump's total at a given address and learn whether the write succeeded, so totals can be corrected or restored.

The class already wraps LorrerenAsync calls. ReadLastDose, for example, opens a LorrerenAsync with ComString, Baud and HasMirror inside a using block and does the work off the UI thread. I'll add a writer in the same style: open the connection, run LorrerenAsync.WriteTotal(address, total) inside Task.Run, and return only its Ok flag as a bool. The error text gets dropped. That is acceptable for a simple success check, though callers that need the reason will have to go to LorrerenAsync directly. I'm keeping the using-plus-Task.Run pattern rather than inventing a new one so port lifetime stays consistent with the neighbouring methods. The await happens inside the using, so the port isn't disposed mid-call.

Separately, the method that returns (true, null, events) needs a typed null, (string)null, in the tuple so its element types are unambiguous. A test should check that a successful protocol write yields true and that a failure yields false.